The lock-on code in lockonSystem misspells its CPU-level scaling coefficient as "Lebel". That makes the lock-timer logic harder to read and search. Rename it to spell "level" correctly, as part of a wider naming cleanup across the project, without changing any lock-on timing behavior.

In the AI branch of lockonSystem, a local float is built from _aiMaster._cpuLevel. It is scaled by 0.1, reduced by 1, halved, then increased by 1. It multiplies the _lockTimer increment in both the normal path and the _enabledOverride path, where the override path also doubles the increment. The only problem is the local's misspelled name, _cpuLebelCoe. Since it is method-local, I can rename it to _cpuLevelCoe at its declaration and its five uses with no effect outside this block.

I keep the arithmetic exactly as it is. Folding it into one expression is tempting but outside the scope of a naming cleanup, and it would make the rename harder to verify. The surrounding cleanup touches other files, such as the angular-velocity coroutine rename and the race-status enum casts, but nothing there depends on this local. For testing, lock-on time for AI machines at a given CPU level should stay identical, with and without override.